The service-layer source files have built up many `using` directives for namespaces they no longer use. This clutters the import lists, triggers IDE and analyzer warnings, and hides each file's real dependencies. Prune the unused imports while leaving behaviour and compilation unchanged.

This file imports Calmeria.Service.Pdf, Registering, Tid.ArbeidsTidsAvtale, TimeAccount, VaktplanService and several WebsignHashService namespaces, including HashCompares.Fravaer and Models. As far as I can tell, nothing in the file still references types from them, probably because earlier refactors moved that logic elsewhere. I'm dropping those directives and keeping the AbsenceCheck, Ansatt, Assignments, Config, Plugins, Sikkerhet and System imports. The same cleanup applies to many other service files, in the WorkSchedule, Integration, Approval, Beregning and Grunndata areas among others, so I'm doing them all together rather than one file at a time.

The risk is removing a namespace that supplies an extension method or a type resolved only by name. The build is the real check. I also need to watch for ambiguity shifts, where removing one namespace changes which same-named type wins. There's no behaviour to unit-test. A clean compile with no new warnings, plus the existing test suite passing, is enough.